The print layouts under LanbeVia.drucken still use the old LANRIREN prefix. This applies to the status history report, the port order report and the DTO classes they use. The product now goes by the BHT name, so these classes should carry it too. The rename must be consistent across the report classes and their DTOs, and printing behaviour must not change.

The status history layout, ReportLayoutLANRIRENStatushistorie, reads status head rows and status line rows out of data tables. It builds a LANRIRENStatuskopfDTO for each head row and a LANRIRENStatuszeileDTO for each line row, and hands each line DTO to fillWithStatuszeile. The Hafenauftrag layout works the same way with its customs, ASumA and dangerous-goods position DTOs. The only problem is the name: the LANRIREN prefix no longer matches the BHT naming. So this is a pure rename. The class becomes ReportLayoutBHTStatushistorie, the DTO construction uses BHTStatuskopfDTO and BHTStatuszeileDTO, and the parameter type of fillWithStatuszeile changes with them. The column reads, the casts and the null handling stay exactly as they are.

The DTO classes are renamed in their own files, so they and this layout have to change together or the build breaks. I also need to look for every place that creates the layout or names it by its old class name, including any reflection or name-based lookup. Those would only fail at runtime. Some strings keep the old prefix, such as the LANRIREN_AUFTRAGUEBERSICHT view name, and those are probably database identifiers that should stay unchanged. The XML summary text that still says LANRIREN could be tidied up as well. Apart from the build passing, a test should check that the renamed layout still fills from a status dataset and gives the same output as before.